When saving a batch of working days or collective accounts, an error partway through can go unnoticed. If an earlier item succeeded, the caller gets that success back even though a later item failed. The transaction may also be committed with partial data, because the outcome follows the last recorded result rather than the failure. An empty list makes the method crash instead of replying, and a working day sent with a blank date fails outright. Callers should always see the error when one occurs. A failed batch must be rolled back. Empty input should get a clear "required" reply.

The working-day save loops over the submitted items inside a transaction. Each success goes into the list `all`, and `r` holds the result of the latest SetValue call. The finally block calls `clsDonnee.pvgTerminerTransaction(!r.OR_BOOLEEN)`, and the method returns `all[0]`. Both catch blocks build an error reply with SL_RESULTAT "FALSE" and the exception message, then append it to `all`. So when an exception follows at least one success, the error sits behind the successes and the caller receives the first success. Worse, `r.OR_BOOLEEN` still holds whatever the last SetValue left, probably true, so the batch commits even though it failed halfway.

The fix has two parts. In both catch blocks I insert the error reply at index 0, so `all[0]` is the error whenever one was caught. I also set `r.OR_BOOLEEN` to false there, so the finally block rolls back. I considered tracking a separate failure flag or clearing `all` on error. Forcing `r` keeps the existing finally expression as it is, and inserting at the front keeps the "first entry is the reply" rule the existing comment describes. The comments above the finally block and the return need updating to match.

Two edge cases remain. First, with an empty item list and no exception, `all` stays empty and `all[0]` throws after the finally has run. I return a fresh result object carrying SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and SL_MESSAGE "Saisie obligatoire !!! Objets" when the list is empty. Second, `DateTime.Parse` on a null or empty JT_DATEJOURNEETRAVAIL throws, which now rolls back the whole batch. I guard it with `string.IsNullOrEmpty` so the field is simply left unset. Whether the stored procedure accepts the default date still needs a look. The parse still runs under the fr-FR culture set earlier, as the comment warns.

The collective-account save has the same catch-and-return shape. It gets the same front insertion, the same forcing of `r.OR_BOOLEEN` to false, and the same empty-list fallback built as `clsComptecollectif`. Its finally block probably ends the transaction the same way, but I should confirm it reads `r`. If it doesn't, setting the flag changes nothing there.

Tests should pin down these cases:
- A batch whose second item throws returns the error message, not the first item's success, and nothing is committed.
- An empty list returns the GNE0001 reply without throwing.
- A working day with an empty date no longer fails on parsing.
- A fully successful batch still returns the first item's success and commits.